In the segment comparison, the test for whether a date range is absent or empty (DatumovyRozsah null or JePrazdny) is written out four times across three branches. That makes the ordering rules hard to read and easy to get out of sync. Make it readable with the same ordering behavior.

The comparison method first runs some earlier checks, which I leave alone. It then orders segments by whether they have a real date range. If both this and other have a DatumovyRozsah that is null or JePrazdny, it compares Pozitivny. If only this one lacks a range it returns -1, and if only other lacks one it returns 1. Each branch repeats the full null-or-empty expression, so the condition is spelled out four times. I will compute it once for each side into two local booleans, bezRozsahu and inyBezRozsahu, placed just before the branches, and use those in the conditions.

I prefer locals over a helper method or property because the check is only needed here, and the locals keep it next to its comments. Evaluating DatumovyRozsah.JePrazdny once per side instead of several times is harmless, assuming it is a plain property without side effects. The short-circuit still guards against null. The results for both-empty, one-empty and null-versus-empty stay the same, and existing comparison tests should pin exactly those cases.